The test helper that records a commission for an agent can only create credit entries. Debit entries are needed so the tests can check that debits count negatively in the synthetic commission totals. Existing callers, which expect credits, must keep working unchanged.

Today the Banco test helper NovaComissao calls BoCalculoComissao.IncluirComissao with TiposCmss.TipoLancamento.Credito fixed in the call. Every commission a test sets up is therefore a credit. With no way to record a debit, the tests cannot check that ConsultarComissaoSintetica subtracts debits from an agent's closed total. I want a test where agent a has a 5 debit alongside the 10 and 30 credits, so the sum becomes 35 instead of 40.

I'll add an optional lancamento parameter at the end of the signature, defaulting to Credito, and pass it through in place of the fixed value. Putting it last with a default leaves every existing call, positional or named, behaving as before. New tests can then pass lancamento: TipoLancamento.Debito by name and skip the other optional arguments. A separate debit-only helper would duplicate the long IncluirComissao argument list, so I'm not writing one. The synthetic test then checks that the debit lowers the per-agent total, and that agent b's 7 is left alone.